When I move the document configs folder to a new location in the settings and save, the editor writes its XML files there but leaves out the default fields file. After a restart from the new folder, the default fields are missing. Changing the folder should carry the default fields along, so the editor works from the new location exactly as it did from the old one.

When the configs folder changes, the save path calls `Directory.CreateDirectory(configsDir)`; `setConfigPaths` has already pointed the file paths there. Then it stores `settings.DocConfigsPath`, and the XML files that the editor owns are written into the new folder. The editor reads Fields_Default_All.xml through `defaultFieldsPath` but never writes it. So the new folder gets the doc types and profiles but no default fields, and a later start from that folder comes up without them.

The fix is to copy the file from the old folder, `copyDir`, right after the directory is created, and only when `defaultFieldsPath` does not already exist. That guard matters. If someone picks a folder that already has its own defaults, those should win. Re-choosing the current folder, which the first pick of `Config("")` in the test probably does, must not try to copy the file onto itself.

The test drives Mono's folder dialog twice. It saves after each pick, deletes the original DocConfigs folder, and builds a fresh `Specer`. It then checks that `configsDir` is the moved folder and that the counts for default fields, doc types and eLines are loaded. It also checks that both dialogs were "Browse For Folder".